The pause menu can't be fully used with real input. It has no way to reach the options screen, and its Resume and Back buttons do nothing when pressed. The player test only gets around this by calling the controller directly and feeding virtual axis names. Pausing, entering options, backing out and resuming should all work with a pad's Start button and the keyboard, and the test should prove it.

Today the pause test feeds the abstract "Pause" and "Cancel" inputs and opens options by calling `PauseController.SwitchMenus("OptionsMenu")` itself. It does that because the built pause canvas has no button that leads there. The scene builder gives the pause menu a single `Button_ResumeGame` with no click listener. It gives the options menu, placed at y -300, a bare `Button_Back` with no text and no listener. Nothing a player presses can move between the menus. So I'll add a `Button_Options` below Resume that switches to OptionsMenu, hook Resume to `TogglePause`, and give Back a label and a switch back to PauseMenu. Selection then moves by arrow or D-pad, which probably depends on the buttons having distinct positions. That is also why the main menu and end-screen buttons get offsets in the related builder changes.

The test should press physical inputs only. It pauses with pad1:Start, then uses DownArrow and Return to open options. Backspace leaves options, probably by way of the Cancel mapping, which still needs a look. Return on the reselected Resume button unpauses. Escape should pause again, checked by timeScale dropping back to 0. Selection alone doesn't prove the menus actually slide in. So after the 0.5 s waits I also want to assert that OptionsMenu, and later PauseMenu, sit at local y≈0. The test name changes to match.